The voyage reporting view-model files have piled up `using` directives for namespaces they no longer reference. This clutters the headers, adds needless coupling between projects, and produces IDE and analyzer noise. The directives the code still relies on should be kept, and behaviour should stay exactly the same.

This file imports several namespaces its code probably no longer touches: `DataServices.Shared.Contracts.VoyageReporting`, `Framework.Common.Interface`, the two `IoC` namespaces, and `Framework.Common.Resources`. They are likely leftovers from earlier refactors. My plan is to drop only those and keep the rest, such as `Enumerations.VoyageReporting`, `Module.ViewModel.Marine`, `ViewModelBase` and `ViewModel.Data`. I am not reorganizing or sorting the using block. That keeps the change easy to review and limits the chance of conflicts with others working in these files.

The main risk is that a directive which looks unused is needed by an extension method, a XAML-generated partial, or an attribute. The compiler is the real check, not how the file reads. The same cleanup applies across the other VoyageReporting view models. Where a type is still used through a static class, a `using static` import may fit better than the plain namespace import. Nothing new needs a unit test. A clean build with no new errors, and no change in behaviour, is the proof.